The event manager integration test passes without checking that any events were loaded. It also ignores a real failure mode: when the stored events version equals the server's but the new data folder has no cached events file, the manager may end up with no events. The test should fail in that case.

Right now the test logs in as the unit tester and builds an output string from each diceEvent it sees. It then calls IntegrationTest.Pass no matter what. So a manager that never fetched anything still passes. The case I care about is a version stored in PlayerPrefs under "Events.Version" that matches the server's while the local cache is missing. The manager probably trusts the version match and skips the download, leaving itself empty. The test should make that state happen on purpose and not depend on leftover prefs.

At the start of Start I seed "Events.Version" with "1", on the assumption that this equals the server's version. I rely on the run having a fresh data folder with no cache file, and that still needs checking. Loading may finish asynchronously, so before passing I poll em.HasEvents each frame, with a 10-second limit based on Time.time. Then I assert it with a clear message. The timeout keeps a broken manager from hanging the run, and the assertion pins the expected behaviour: a matching version with no cache still refetches from the server.